Options picked in the menu (clouds on or off, sound volume, tilt sensitivity, control scheme) only live in memory. They are lost when the game is closed, so every launch starts from defaults and players have to set everything up again. Any change to one of these options should be stored as soon as it is made. When a mission starts, it should apply what was stored, even after a restart. A test should show that values chosen in one run are in effect in the next.

Right now MissionSettings only writes to the static fields on Settings: clouds, volume, accSensitivity and controls. Each handler sets the field and, where it applies, updates the clouds object or AudioListener.volume. Start reads those statics to set up the scene. Settings already has a Save that writes these values to PlayerPrefs, and a Load, but nothing in this component calls either one. The only thing that carries values between runs is the in-memory static, which is gone after a restart.

I'll call Settings.Save() at the end of every setter: CloudsOn, CloudsOff, SetClouds, SoundOn, SoundOff, SetSound, SetSensivity, ControlsA and ControlsT. I'll also call Settings.Load() at the top of Start, before clouds and volume are applied. I could save once on quit or when the menu closes, but a crash or a killed mobile app would then lose the choice. Saving at each change is cheap and leaves no gap. SetSensivity has to save after it has worked out accSensitivity from the slider range, so the stored value is the scaled one. Inside Settings.Save I'll add PlayerPrefs.Save() so the data is flushed to disk and not just set in memory. SetSound fires many times while a slider is dragged. That should be acceptable, but I'll keep it in mind.

The menu-flow test currently saves and loads by hand. It should instead make the choices, restart, and clear PlayerPrefs' in-memory data so the next run has to read the saved file. Then it creates a MissionSettings, runs a frame, and checks volume 0.4, clouds off, sensitivity 0.25 and controls 2.